The DelayEvent component does nothing right now. OnEnable and both Trigger overloads have empty bodies. It should fire its start event right away and its time-out event after the configured delay or a given delay. With auto-start set, it should begin on enable. Designers wire UnityEvents to it, and those events currently never fire.

Today every method on DelayEvent is an empty stub. The serialized fields _autoStart, _time, _onStart and _onTimeOut are never read, so nothing hooked up in the inspector ever runs. I'll make OnEnable call Trigger() when _autoStart is set. The parameterless Trigger will forward to Trigger(_time), so the delay logic lives in one place. Trigger(float time) invokes _onStart immediately and starts a coroutine that waits WaitForSeconds(time) and then invokes _onTimeOut. That matches how the sibling LifetimeEvent is driven by a coroutine.

WaitForSeconds is scaled time, so a zero timeScale holds the time-out back. Unlike LifetimeEvent, I don't stop earlier coroutines, so repeated triggers each schedule their own time-out. Disabling the object stops pending coroutines. A test should check that _onStart fires at once, that _onTimeOut fires only after the delay, and that auto-start triggers on enable.